The action-bar home/up padding helper looks up the home view by a hard-coded number, 16908332, with a comment explaining it. It should use the named platform resource id instead, so the intent is clear and the code doesn't depend on an unexplained literal.

Right now ChangeActionBarHomeUpPadding calls FindViewById with the literal 16908332, and a comment notes it is android.R.id.home. Later, when the parent has two children, it compares v1.Id with that same literal to decide which child is the up indicator. So the magic number appears twice, and only one use is explained. If someone edits one copy and not the other, the lookup and the sibling check could drift apart.

Android.Resource.Id.Home is the binding's constant for that platform id. Using it in both places makes the comment unnecessary, and the comparison then reads as "is this the home view". Behaviour should stay the same, since the constant is the platform id the comment names. That includes the null check on home and the ImageView cast on the chosen child. No other file needs changes. A test, if any, would check that the helper still finds the home view and pads the up ImageView on an activity that has an action bar.